Loading the master repository fails outright when the API gives no response at all for one of the master kinds. A null response makes the whole load throw, even though an answer without masters is already tolerated and just leaves that table empty. We want to load masters the way the program does, over a dummy JSON client whose data may not cover every kind. So a kind the API does not answer should also leave its table empty, and the rest of the repository should still load and answer look-ups.

Right now `MasterRepository.LoadAsync` awaits each `Get…MastersAsync` call on `IMasterApi` in turn and reads `.Masters` from the result straight away. `EmptyIfNull` then turns a missing masters array into an empty one before it goes to the matching table's `Reset`. That covers a response object whose `Masters` is null. It does not cover a response that is itself null. In that case the member access throws a NullReferenceException and the whole load is lost, including every kind that did answer properly.

That gap matters now because the tests load masters through `MasterApi` over an API core backed by a dummy JSON client fed from a shipped data file. A client like that probably returns nothing for a kind its JSON has no entry for, rather than an empty response. With a real server the gap may never have shown. With data files that only cover what a test or a build needs, it will.

The smallest fix that matches the existing style is to make the member access null-conditional on each awaited response. I considered wrapping every call in a helper that turns a null response into an empty sequence. That would mean a generic method over 27 different response types, and the one-line pattern each kind already uses would be lost. Changing `IMasterApi` or the client so they never return null is also possible, but that puts the guarantee in code this loader does not own, and every other implementation would have to keep it too. Guarding here keeps the tolerance in the one place that promises it, and I update the summary comment so it says a kind the API does not answer is treated like one answered without masters.

There is one subtlety I need to check before relying on it. With `?.` the whole chain short-circuits, so when the response is null, `EmptyIfNull` is never called and `Reset` gets null, not an empty sequence. So I still need to look at `Reset` on these tables and make sure a null argument clears the table rather than throwing. If it does not handle null, the comment's promise would be false, and I would either make `Reset` treat null as empty or coalesce to an empty array at the call site. `Connect`, which runs after all the resets, also needs a look. It probably wires masters to each other through the repository, so it has to cope with empty tables for kinds that other masters point at. Otherwise the failure just moves from loading to linking.

The order stays one call at a time, as the comment explains, so a client answering from a shared cache is never asked twice at once. Cancellation through `ct` is untouched, and an exception thrown by the API itself still propagates. Only a null answer is absorbed.

For tests, the shipped-data test should load through `MasterData.LoadAsync` and check that look-ups answer, including null for unknown ids. A second case worth pinning down is loading from JSON that leaves out some master kinds entirely. It should load without throwing, the omitted tables should be empty (for example `GetItem` returns null), and the kinds that are present should still resolve, links between them included.